Running "download all" for a PhysioNet database changes which record the app treats as the current one. A user who has a record selected, for example 14157, should find that selection unchanged after the bulk download finishes, so that a later single download still acts on it.

The worker-thread helpers DoDownloadAllHeaderFile and DoDownloadAllSignalFile each set WaveLocal to the record currently being fetched. That field probably holds the active record for the rest of the UI. As a result, a bulk download leaves it pointing at whichever record was processed last, not at the one the user chose. I'll drop those assignments. Both helpers already receive localRecord and build targetFile from it, so they don't need the shared field. Setting WaveLocal back after the loop would also work, but it would still race with the UI while the loop runs. I still need to check whether other code reads WaveLocal during the bulk run and expects it to change.

The test currently selects 14157 only after the bulk download. It should select it before clicking btnDownloadAllRecord. Then the later btnPhysioNetDownload click shows that the selection survived: the log should say the data file was already found, and Main.ECGFileName should be 14157. The wait should also require btnPhysioNetDownload to be enabled again, not only the "download all completed" log line, so the next click doesn't land while the UI is still busy.